The trampoline and arcade-hero tests build their objects by hand: a bare dummy object, a behavior instance created directly, and a fresh options object attached to it. The game never creates objects that way, so these tests skip how a real trampoline or hero is set up, including its default options and anything created along with it. They can pass while the real object is broken. I want these tests to create the trampoline and the hero the same way the game does, by behavior type. They should then override only the settings each test relies on.

Right now `Build` adds a plain `Dummy` named "trampoline", puts the animator under it and calls `_stage.Attach`. Attach gets the `TrampolineBehavior` that the field initializer created and a freshly built `TrampolineBehaviorSharedOptions`. `Hero` works the same way. It adds a `Dummy` named "Hero", hangs the skeleton under it, and attaches a new `PlayerArcadeBehavior` with an options object filled in by hand. So the tests decide for themselves what the object looks like. Any default the real factory would supply, and any child it would create, is never used.

I'll switch both helpers to `_stage.Create` and pass the full behavior type name: "StandartBehaviors.Strongmen.Misc.TrampolineBehavior" and "StandartBehaviors.Strongmen.PlayerArcadeBehavior". I expect this to build the object as the game would. After that I only change the fields the tests depend on, through `Stage.Options<T>(obj)`. I could keep `Attach` and just copy defaults into the hand-made options, but that still skips the real construction path, which is the whole point. The coin, GUI, tutorial and enemy tests are moving to the same pattern, so these helpers should match.

A few details follow from this. The behavior is now created by the stage, so `_trampoline` can no longer be a readonly field initialized up front. I assign it in `Build` by casting `pad.BehaviorInstance` to `TrampolineBehavior`. `Create` probably returns a `VisualObject` and not a `Dummy`, so `Hero` changes its return type and the file needs the `Moon.Framework.Objects.Models.Abstracts` using. The created object probably gets its own default name. Other code may still look up "Hero" by name, so I set `hero.Name` explicitly. The trampoline pad loses its "trampoline" name, and I still need to check that nothing searches for it. I keep adding the animator and the skeleton as children and point the options at them, as before.

The risky part is timing and nullability. Writing `options.InternalOptions.Animator` only works if `Stage.Options` returns shared options whose `InternalOptions` already exists. The tests also assume the behavior reads its options lazily, when it starts or on later frames, and not inside `Create`. Otherwise values like `JumpVelocity = 12` or `RunVelocity = 3` would arrive too late. That needs a look in the behaviors. For the hero I fold `GravityDown` and `GravityUp` into one chained assignment of -30, which is the same value as before. Building objects the real way can also bring in real parts, such as the tutorial's fader. Those may need more frames before an effect shows, so I'll watch for timing changes here too.

I want the existing assertions left as they are. A trampoline built with `enabled` true or false should play the right idle, enable and disable animations and launch the hero with the configured jump velocity. The hero should keep running right from its start x on the ground. If they pass unchanged against factory-built objects, the tests now cover the construction path they used to bypass.